The award-claiming code in AwardsInterface uses placeholder local names that say nothing about what they hold. There is a list called `list` for the awards the client can consume, another `list` for the IDs sent to the server, and a loop variable `award2` for each key/value entry of an award. Reading ClaimAwards, ClientCanConsumeAward and MarkAwardsClaimed means working out from context what each one is. These names should describe their contents so the claim flow is easier to follow and review. Behaviour must stay exactly the same.

ClaimAwards filters the incoming awards through ClientCanConsumeAward into a local named `list`. It passes that list to MarkAwardsClaimed. The success delegate then walks each claimed award's `awards` dictionary with a loop variable `award2` and branches on the key ("premium", "cash"). ClientCanConsumeAward uses the same `award2` name for its dictionary walk. MarkAwardsClaimed builds a second `list`, this one of award id strings, and assigns it to `request.awardIds`.

The problem is readability only. `award2` sits right next to an outer `award` and suggests another Award, when it is really a KeyValuePair<string, long>. The two `list` locals hold different things. I'll rename the filtered awards to `consumable`, the id list to `awardIds`, which matches the request field it feeds, and both dictionary loop variables to `entry`. That matches how the same kind of cleanup reads elsewhere, for example in UpgradeManager. I'm not changing the structure, such as turning the filter loop into LINQ, because this is a naming pass and should stay trivially reviewable.

There are no edge cases beyond scope. Each rename stays inside its method or lambda. `entry` doesn't clash with anything captured by the delegate, and the outer `award` loop variables keep their names. No other file depends on these locals. Compiling is the main check. Existing behaviour tests, if there are any, should still show the same filtering of consumable awards and the same ids sent in ClaimAwardsRequest.